The framework tests hold no real checks. The only "test" signs in, fetches a handful of pages and writes their HTML to files under /tmp, so it passes whatever the pages contain and leaves files behind. I want real tests, run against the customers list, for the shared framework: the master page's top menu and location line, pages that hide the right column, the page container that loads a list, the modal's Do, OK, Cancel and Delete buttons, and header sorting in lists. These pieces sit under every page, so a regression in them should fail the build.

Right now FrameworkTests has a single Dump method. It signs in as admin, fetches six URLs (the customer and project lists, the Roles and Groups admin pages, and the start page) and writes each status, URL and HTML into /tmp/h11. It asserts nothing, depends on a local folder, and is only a way to look at markup. I'll remove it, drop System.IO, and replace it with tests that check what that markup has to contain.

The controls sit inside containers, so their generated names (for example a list's sort button under pcCustomers) are long and hard to predict. I'll write a small helper, F, that scans the page for name="..." attributes and __doPostBack(&#39;...) targets and returns the first one that ends with a given path. Parts are joined by $, and * stands for any text, which may span several parts, so "mcCustomer$*$txtName" finds the name box whatever the modal's inner control is called. If nothing matches it throws with the path and the URL. Post builds the form fields through F, posts back to the resolved target and asserts status 200, with the HTML as the failure message so a server error page is visible. Link finds the postback target of the list link showing a given text. IsOpen finds the element whose id ends in _<modal>_Container and treats an inline display:none as closed. It also asserts that the container is on the page, so a missing modal is not read as a closed one. Signing in goes in the constructor. xUnit builds a new instance for each test, so every test gets its own signed-in Site.

The tests follow the framework pieces. For the top menu, both the Kunder and Projekt pages must show the SYVIVO heading link, both section links with their "Klicka för att öppna" titles, and a location line ending in SYVIVO\ plus the section name. The start page must also return 200. For full-page layout, the customer list keeps the nine-column main div and the right div. Roles.aspx must show the twelve-column main div and no ctl00_rightDiv, both on the first load and after a postback. That second check matters, because the layout is probably set again on postback. For the page container, the customer list's header and sort button must be there under pcCustomers and lv, the modal must start closed, and both must still hold after a search postback.

The modal test pins down how each button behaves. Do saves and leaves the modal open without reloading the list, so the new name must not be listed yet. Cancel then closes it and the list reloads and shows the name. Opening the row and pressing OK with a changed name saves and closes, and the old name is gone. Cancel after typing discards the edit. DelClose removes the row and closes. The sort test creates "b" and "a" customers, searches for their shared prefix and sorts by name. It expects ascending order, then descending after a second click, and descending still after the btnAction reload. That last step checks that the sort survives a reload of the list.

Names come from U, a prefix plus eight characters of a GUID, so repeated runs against the same database don't collide and a search narrows the list to the test's own rows. The modal test checks Listed without searching first, so it may need a search if the list pages; I'll keep that in mind.

Other test files in the suite now use Page.Name directly, and the helpers that also caught WebForm_DoPostback links are going away. F here therefore only looks at name attributes and __doPostBack targets. Whether those cover every button used here still needs a look when the tests run.